When a message box is requested twice in quick succession, before the panel prefab has finished loading, a second load of the panel starts, so two panels can end up created. A call that arrives after the panel object exists but before its setup is done can also touch a half-built panel. Repeated requests during loading should reuse the single panel and show the latest text and callbacks.

Right now, when msgObject is null, each call kicks off ResourceLoader.loadUIResource("MsgboxPanel", ...). msgObject is only assigned inside that async callback, so every call made while the load is in flight starts its own load. That yields duplicate panels, and whichever callback runs last wins msgObject. The else branch has the opposite problem: it calls updateAfterCreate as soon as msgObject is non-null, without checking createPenelFinish, so it can act on a panel whose setup is incomplete.

I'll add a loadingPanel flag. It is set before the load starts and cleared in the callback, and a call that finds it set simply returns. The stored desc, title and callbacks have already been overwritten by that point, as the existing comment notes, so the pending load should probably pick up the latest values when it finishes. I still need to check that. I'll also make the else branch run only once createPenelFinish is true. A test should call the method twice before the load completes and assert that there is one load, one panel, and that the second call's text is shown.